A few bet screens in the Thousand game keep money or state they should drop. Setting a row header back to 0 should take the 3 off that row's cells, and any cell left at zero should leave the bet. Clear in the motor range panel should really empty the panel, so a number added afterwards stands alone. In Titos, pressing Select All twice should not change how many draws are picked, and choosing a draw count afterwards should still work. Each of these needs a test so it stays fixed.

Today a header cell in buttonHoldTripleFun checks `inputFieldArray[0] =thisIn`, which assigns where it should compare. When a delta brings a cell's thisVal to zero, the field is cleared but inputMoney is never called, so the bet still holds that stake. The running total also does `middleMoney = middleMoney + Money`, which adds Money on top of the old value instead of setting middleMoney to Money. In advanceBet, selectAll sets enabledObj back to 0, while the loop that shows the time toggles only ever adds to it. That probably throws off a second Select All or a later draw count. The motor range panel Clear also seems to leave something behind, though I still need to find exactly what.

The fixes go in those components. I will compare with `==` in the header branch and set middleMoney to Money. When a delta would leave middleMoney negative, it goes back to thisVal. At zero the cell calls inputMoney so the whole stake is returned, and buttonHolldInputField needs the same change. Both assignMoneyFunc methods switch to TryParse, because the row, column and all-rows buttons call them on empty cells. selectAll stops resetting enabledObj. I prefer these small fixes at the source to patching the totals in the HUD.

The tests go into the existing Thousand sessions. Typing 0 into grid/10 after the 1500 step should drop hud/bet to 25. In the motor range panel, Clear followed by typing 457 should show 20 points. In Titos, calling selectAll twice should keep the same count, and that count should be more than 2; typing advanceDraws 2 afterwards should leave exactly 2 selected times.